Several game tests each repeat the same pattern. Each one starts the game, reads the last voiced line out of the log, clicks one wrong pick, then loops through the right picks counting good clicks, and checks the bad-click count and the final stars. Duplicating this makes the tests noisy, and a fix to one copy is easy to miss in the others. The tests should state only what differs per game.

Today each test in the shared Play helper's callers builds its own "Asked" by splitting Log on newlines, finding the last line starting with "♪ say " and taking Substring(6). WhatAnnaWants instead splits on '\n' and trims. FinishTheSentences uses the "♪ sentence: " prefix. Each test then repeats the same sequence: click a wrong pick, assert one "Bad click!", loop a fixed number of rights asserting the good-click count, and finally assert one bad click and the expected Stars. The only differences are the game name, how the wrong and right picks are found, the counts, and per-step extra asserts.

I'll add two things to Play. The first is LastVoice, with a prefix that defaults to "say ", so the parsing lives in one place and the substring length comes from the prefix rather than a hard-coded 6. The second is WrongThenRight, which takes wrong and right picks as Func<string> so they are re-evaluated after each click, since the voice changes. It also takes optional hooks before and after each right pick, plus an optional name whose shown text must not change on a wrong click. It asserts Stars is null before every right pick. FinishTheSentences, FindWhatChildrenLike and HelpPackingCloths didn't check that before, so they gain a slightly stricter assertion. Each caller then shrinks to one call and drops its unused usings.